Callers of the RTF grid control have no simple way to work with the first cell of a row. Assessment grids that keep one field per row need to read or set that cell's value. They also need to read or set the picture the cell shows in place of its text. On top of that, there is no argument-free way to ask the grid to skip its own context menu so the editors it opens can build theirs. Callers want these available directly on the grid.

Today the grid only exposes SetMenu with a ToolStripMenuItem argument, which it stores in mnuContesto. For a row's first cell, callers have to go through Rows(i).Cells(0) themselves. For the picture, they also have to cast to DataGridViewGeneralCell to reach AlternativeImage. The screens that use these grids as per-row field editors probably repeat that casting in many places. The rtfEditor is gaining a parameterless SetMenu that forwards Nothing. I want the grid to accept the same call, so both controls answer to one shape. I'll add a parameterless SetMenu that calls SetMenu(Nothing), since the editors shown later build their own menu anyway. Whether anything else in the grid depends on mnuContesto being set still needs a look.

For the cell access I'll use indexed properties, CellValue(iRow) and CellAlternativePicture(iRow), instead of methods. That way callers can assign with ordinary property syntax. Both are marked Browsable(False) with hidden serialization so the designer never tries to persist an indexed property. The picture property uses TryCast. If column 0 isn't a DataGridViewGeneralCell, the getter returns Nothing and the setter quietly does nothing, rather than throwing. An out-of-range row index still throws from Rows, which I'm fine with. Tests should cover a value round-trip, a picture round-trip on a general cell, a plain text cell giving Nothing with a no-op set, and SetMenu() behaving the same as SetMenu(Nothing).